Under Mono, the Del key on the on-screen digital keypads does not delete. SendKeys types Delete as a "." because both keys are code 46. So a user cannot clear a wavelength field or a grid cell from the keypad. Del should remove the selection, or the character after the caret, in the focused text box or cell editor, as it does on Windows. The UV-Vis wavelength test should also cover this by really using the keypad.

Today the UV-Vis test skips the keypad for editing. It sets txtWave.Text to "450" directly, and it presses OK by calling picNumberKey_MouseDown by reflection. That means it never shows whether Del works. The keypads send "{DEL}" through SendKeys.Send, both on the first press and from tmrProcess_Tick while the key is held, and under Mono this arrives as a period. My fix is to route every keypad send through one helper. The helper passes ordinary keys on to SendKeys. For {DEL} or {DELETE} it walks the ActiveControl chain from the form, and it goes down into a DataGridView's EditingControl. It then deletes the selection, or one character if nothing is selected. A read-only box or a cell that is not being edited is left alone, as on Windows.

I want the test to drive real MouseDown and MouseUp events through a new Key helper, so the timer wiring is exercised too. First I put the caret at 0 and press Del three times, which must leave the text empty. Then OK must show "The value should be between" and keep the keypad visible. After that, 450 goes in and OK hides the keypad. The dye editor test gets a matching grid-cell case.